Two problems show up in route editing on the map. Hovering or inserting a point at or past the last route entry can fail, because the edit overlay needs a following entry that isn't there. Separately, the road-side offset of an autorouted segment sometimes loses its final point, so the offset line stops short of the destination. Both should behave correctly.

In the insert-point logic, `editInsertIndexBefore` comes from `GPSUtils.EntryIndexOnOrBeforeDistance`, and the comment says the route must also have an entry after that index for the overlay. The guard only rejects -1 and indices at or beyond `gpsRoute.Count`. So when the distance falls on the last entry, index `Count - 1` gets through, and the following code probably reads `editInsertIndexBefore + 1`, which is out of range. I'll tighten the bound to `>= gpsRoute.Count - 1` so the early return also covers the last entry. A test should pin down that a distance on or after the final entry produces no insert and no exception, while the second-to-last index still works.

In the offset route loop, the last point (`toPoint` with `offsetAngle`) is appended only inside the block that blends `lastOffsetAngle` with the current angle. If the final iteration takes the other path, for example a segment with only one step, the endpoint is never added. I'll move the `i == routeSegment.Count - 1` check out of that block so it runs whichever path is taken. A test should check that the offset segment always ends at the offset of the final point, including for single-step segments.